Every caller of the shared message-box helper uses the oddly named `MessageBoxUtilities.ShowMessage1`. The numeric suffix is unclear and makes the API awkward to find and read. The schedule-view checks in the CNC frame data provider and the other callers across the solution should go through one plainly named `ShowMessage` entry point, so the message-box API is consistent. The messages, icons and flags they pass should stay the same.

In this provider, the schedule-view path filters `scheduledElements` through `_scheduleElementsFilter.AllowElement`. If nothing is left, it calls `MessageBoxUtilities.ShowMessage1` with the "messageScheduleDoesNotContainStructuralFramingElements" string, `MessageBoxIcon.Information`, `true` and `false`. Otherwise it adds `docH.Doc.ActiveView` to `result`. The non-schedule branch shows "messageNotAScheduleViewForFunction" the same way. The need here is only naming. The `1` suffix says nothing. Other projects call the same helper under that name: the bracing checks, the layer-count warnings, the project-information forms and the framing-configuration service.

I am renaming every call site to `ShowMessage` and keeping the arguments as they are, positional and named ones alike, such as `suppressCheckbox: false`. Renaming per call site is not enough. The helper itself has to be renamed too, and I need to check that no existing `ShowMessage` overload in `MessageBoxUtilities` clashes with the renamed one or would win overload resolution over it. A build is the main check. A test should confirm that each caller still shows the same message with the same icon, and still returns or continues exactly as before.